The module's native entry points have nothing to bind to when the code runs on a plain managed runtime, so any path that reaches them fails: the CRT is never started, and string, allocation, registry and library-loading calls cannot run. I want these calls to resolve against the native stub and C runtime libraries. I also want the module's CRT startup and shutdown to be reachable from managed code. Initialization should run once and report the same result on later calls. Termination should run once, and only after initialization. This matters because the MAPI loader, the std string and vector code and their tests all depend on working natives.

Today every extern in Module is declared with MethodImplOptions.Unmanaged, PreserveSig and SuppressUnmanagedCodeSecurity. The summary comment says each extern binds to unmanaged code by name. But on a runtime that does not load this as a mixed-mode image, nothing tells the loader which library supplies _DllMainCRTStartup, Sleep, InterlockedExchange, strlen, memmove, LoadLibraryA, the Reg* functions, new, delete and the rest. Calling any of them fails. That blocks everything built on top: Native.Text allocates through Module.@new, and the loader and std tests all go through these entry points.

The least invasive fix is to attach a DllImport to each of these externs and leave the signatures and names alone. The C runtime functions strlen and memmove go to msvcrt. The Windows-style and module-specific ones go to winstub: Sleep and the interlocked call, the registry and library functions, LockitDestroy, new and delete, and _DllMainCRTStartup itself. DllImport binds by the method name, which fits the existing warning that renaming a member breaks the binding. So I keep the names as they are, including the escaped @new. Some externs stay without an attribute for now, among them GetCurrentThreadId, __CxxExceptionFilter, MAPIInitialize and ExceptionConstruct. I still need to check whether anything the tests reach calls them.

The second need is a managed way to run the CRT entry. I am adding an initialize that calls _DllMainCRTStartup with reason 1 and a terminate that calls it with reason 0. Both pass the module's instance handle from Marshal.GetHINSTANCE and a null reserved pointer. Both go through a single helper driven by a state field. A value of 0 means not started, 1 attached and 2 detached. The helper runs the entry only when the state matches the expected starting state, then advances it. It always returns the last stored result. So a repeated initialize returns the cached result without calling into the CRT again. A terminate before initialize, or a second terminate, does nothing and returns whatever result is stored, which is 0 if initialize never ran.

For mutual exclusion I use the module's own InterlockedExchange and Sleep as a spin-lock, as their doc comment describes. I take the address of a static lock field with fixed, spin until the exchange returns 0, and release it in a finally block. A managed lock would also work, but it would add a second locking scheme beside the native one this module already documents. If _DllMainCRTStartup throws, the finally still releases the lock and the state does not advance. A later call would then retry the entry. I think that is acceptable.

Elsewhere, the ManagedWrapper initialize and terminate calls probably route to these new methods, and I need to confirm that. The stub library has to export every name now bound to winstub. The test setup uses a WINSTUB_REGISTRY variable to point the registry functions at a text file, and that mechanism belongs to the stub side.

The tests should pin down the lifecycle: two initializes both return 1, and a following terminate returns 1. They should also show that the natives now actually resolve. Loading the mail library named in the stub registry should succeed. EnsureLoaded should cache the MAPI and WAB results separately. The string tests should exercise new, strlen and memmove through assign and c_str, including moving past the inline buffer and assigning from the string's own text.